The job overlap report gives wrong results. Each overlap entry is supposed to show only its own target job and overlapping job. Instead every entry shows every target and overlap viewer read so far. The overlap query can also fail on a filter value that has no display text. Each entry should carry just its own pair, and filters with a null display should work.

In the reader loop, each row builds one target JobOverlapViewer and one overlap JobOverlapViewer. It appends them to targetJobViewerList and overlapJobViewerList, then adds a JobOverlap that points at those same two lists. The lists are never recreated per row, so every JobOverlap shares them. After the loop, each entry's targetJob and overlapJob hold the viewers of all rows, and the existing comment even says so. The fix is to assign fresh lists to those two variables in each row, after the column reads and just before the Adds. Each JobOverlap then owns a pair of lists holding only its row's viewers. The comment should be rewritten to match. I could build the JobOverlap with inline list initializers, but reassigning the existing variables keeps the edit small and keeps the variables' declarations as they are. Their declarations and any use after the loop still need a look, since after this change they hold only the last row's pair.

Separately, the filter loop replaces commas in filterValue.Display and Key. A null Display throws, so I'll use a null-conditional there. Key still gets a plain Replace, so a null Key still throws. A test should read two or more rows and assert that each page entry has exactly one target and one overlap viewer matching its row. Another should pass a filter whose Display is null without an exception.